Several small robustness gaps in the programmer UI need fixing. When a chip's configuration file can't be read, the window still shows the previous chip's spec and options; it should say the config file is faulty and clear the option lists. Program files with upper-case extensions such as ".MP" aren't recognised as mass-production files. Editing DFlash fixed data with invalid text silently fails; the user should see the parse error and keep the old data.

Right now, on a chip change, the handler calls ConfigResource.GetChipResource and then fills ChipInfoTbk and the two option lists from whatever state it finds. If the JSON for that model is missing, the labels and options from the last chip stay on screen, and MassProduction.ChipSeries and ChipModel get set anyway. I'll check ConfigResource.Enable right after the lookup. When it is false, I'll show "芯片配置文件有误", set both ItemsSource properties to null, and return before anything else happens. That is simpler than guarding each later step. A test that renames F8U6.json should pin down that Enable is false and that package stays null.

The ".mp" check compares the extension case-sensitively, so "APP.MP" takes the non-mp path. Lower-casing it fixes that, and the DFlash loader's switch on type needs the same treatment. For ModifyDFlash, DFlash.ModifyFixData swallowed the error string and replaced Fix.Bins even when parsing failed. It will now take a ref errMsg and return early when VHexStrToBins fails, leaving the data untouched. The handler shows errMsg in a MessageBox when it isn't empty and still recomputes the checksum. Every caller of ModifyFixData and ModifyDynamicData, including the tests, has to pass the new ref argument.